The headset page's screen-size menu is filled with its four sizes in two places: once in the scene setup and once, copied by hand, in the glasses test. The test should build the menu exactly as the host does, so the two cannot drift apart.

Right now StartScene's setup fills prefab.CardboardPage.ScreenSetMenu with a loop that instantiates the "ScreenSetItem" resource four times under the menu's transform and adds each one to screenSetItems. GlassesTests repeats that same loop on its own ScreenSetMenu before calling Init and pressing the first item's button. If someone changes the count or the parent in one place, the test keeps passing against a menu that the host never builds.

I'll pull the loop into a public static helper on StartScene. It takes the menu, adds the four items and returns the menu, so the test can wrap its Instantiate call in a single expression. The setup then calls the helper on the cardboard page's menu. I'm keeping it public rather than private like GlassesPage because the test calls it. It should run after GlassesPage, where the loop runs now, so the order of setup stays the same. The test should keep checking that screenSetItems[0] exists and responds to a press after Init.